The social test helpers can write a protobuf message to a reply stream, but they give no way to get those same bytes in memory. Tests also share one persistent data directory. Tests need a message's serialized bytes directly, and each test's persisted data should be isolated so runs cannot leak into each other.

The helper class serializes protobuf messages with ProtoBuf.Serializer.NonGeneric.Serialize, but only into a stream the helper writes as a reply. Some newer tests probably need a message's raw bytes, for example to seed a cache or compare against what code under test stores. So I am adding a sibling helper that serializes into a MemoryStream and returns ToArray. It uses the same non-generic serializer, so the bytes match what the reply writer produces. Reusing the reply path and reading a file back would be clumsier.

In setup, after Start and EngineLoop.Reset, Application.persistentDataPath currently seems to carry over between tests. I point it at a fresh directory under _replies, named with a Guid, and create that directory before the update queue begins. This way anything persisted goes into a per-test folder. Whether teardown cleans these folders still needs a look. A test should check that data written in one test is absent in the next.